The scripted input driver only understands "click <object>" and "doubleclick <object>", and it finds the target by a global GameObject name or by an item slot's title. Because of that, a script cannot right-click an item, cannot drag an item from one slot onto another, and cannot point at an object whose name or title also appears in several windows, such as the same item held in a container and in the inventory. Scripts need "rightclick" and "drag <object> <object>", plus a way to scope a target to a window or slot by writing "Window/Thing". Without these, container, crafting and equipping flows cannot be played from input lines.

At the moment the line loop in the driver checks whether the line starts with "click " or "doubleclick ". It takes everything after the first space as the target and resolves it with GameObject.Find, falling back to Slot, which returns the first active ItemCtrl whose title matches. It then calls UICamera.Click or UICamera.DoubleClick. That setup gives no way to use the right button and no way to drag. Names are also resolved globally, so "Medkit" picks whichever active slot the search happens to hit first. A line like "Container/Copper wire" only works if GameObject.Find happens to read it as a hierarchy path, and it can never match a slot title under a parent.

I'm going to replace the prefix test with a table of pointer verbs: click, doubleclick, rightclick and drag. A line is treated as a pointer action when its first word is in that table and there is at least one more word. Everything after the verb then goes to a single Point(how, what) helper, and the "Nothing to click" message takes the verb instead, so each failure names the action that was tried. Building the table next to Buttons keeps the set of verbs in one place.

For right-click I plan to pass a button index to UICamera.Click. The comment says NGUI's right button is touch -2, so the 1 I pass is presumably mapped to that inside UICamera. I still need to check that Click takes that argument and that Drag(source, null, target) exists with the meaning I want, which is press on the source and release on the target. This file does not change them, so the helpers on the UICamera side have to accept those calls already.

Parsing a drag is the tricky part, because both names can contain spaces, as in "Container/Medkit Tactical/Empty". I don't want to add any quoting syntax. Instead I try each space in turn as the split point and accept the first split where both halves resolve. The weak spot is ambiguity: if both an early split and a later split resolve, the early one wins. I think that is acceptable for hand-written scripts.

Resolution goes into a recursive Named(what, under). With no scope it behaves like the old code: GameObject.Find first, then an active ItemCtrl with that title. With a scope it searches that object's children with Transform.Find and keeps only active results, then falls back to ItemCtrl titles among the children. If nothing is found, it tries each "/" in turn, resolves the left part as a scope (itself by name or title, so "Stock" or a slot title both work), and looks up the rest inside it. Because the split is tried at every slash, a name like "Container/Metal scrap" still works when the container is deep in the hierarchy. Titles with slashes in them still resolve through the direct title match, which is tried first. The header comment has to describe the new verbs and the scoped form.

Tests should check these behaviours. "rightclick Container/Copper wire" should reach the slot inside the container and not a same-titled slot elsewhere. "drag Container/Medkit Tactical/Empty" should split correctly and land the item. Plain "click Play" and "click Slot0" should behave as before. A lone "click" with no target should fall through to Press and be reported as unknown input. An unresolvable target should log "Nothing to drag: ..." with the right verb.